When the programming screen loads subjects that are already confirmed, the grid shows them as not anchored, while the stored copy marks them "X". The grid and the stored data then disagree about which subjects are locked. The entries built for the incidences list also lack the module code, so anything downstream that needs the module cannot tell rows apart. The check for whether a code is in the mandatory list always answers "no", even for codes that are in it. All three should reflect the real data.

The load loop has two branches, and both handle already-confirmed rows. Each adds a copy to the elg collection with the anchored mark "X", then calls Tag with an empty string as the last argument. The comment in the first branch says this sets the grid row's mat_anclada to "", not to the "X" held in the elg copy. After a load, the visible state and the stored state disagree for the same subject. I'll pass "X" to Tag in both branches so the grid matches. I'll also rewrite the comment so it no longer describes the mismatch. The matYaConfirmada counter and the badge logic next to these calls stay as they are.

Separately, the fa_Cartelera objects added to cnd_incidenciascb copy mdu_codigo, sem_codigo and other fields, but not mdl_codigo. Tag already receives de.value[i].mdl_codigo, so the module is clearly part of what identifies a row. Leaving it empty in the incidence entries probably breaks any later lookup or save that keys on it. Code that reads these entries may have quietly relied on it being empty, and that still needs a look.

The membership helper loops over oblg and compares each element to cod. On a match it only breaks out of the loop and then falls through to return false, so it can never return true. Returning true at the first match is the smallest correct fix. Duplicate codes in oblg make no difference, and an empty array still yields false. Every caller has so far only ever seen false, so their branches for a true result have never actually run and deserve a review.

Tests should cover three things. Loading confirmed rows from either branch should leave mat_anclada as "X" in both the grid and elg. Incidence entries should carry mdl_codigo. The helper should return true for a present code and false for an absent code or an empty list.